The album import and album creation code builds and splits file paths with a hard-coded backslash. That only works on Windows. On a system whose directory separator is a forward slash, the album name taken from an imported folder comes out wrong, and the library folder and catalog.xif paths point to the wrong place. Paths should be joined and split so they work on any platform, and behave as they do today on Windows. These routines should also use the license-mode names as they now stand, consistent with the rest of the project.

Today the import routine gets the album name by taking everything after the last backslash in FolderPath, using Mid with InStrRev. So "C:\Pics\Trip" gives "Trip", and a trailing backslash gives an empty name. Each of the three album-creating routines then builds LibFolder by joining CurrentProjectLibraryFolder, a backslash and the timestamp name. The import routine adds "\catalog.xif" to that to get the catalog path. On a system where the separator is "/", none of this holds. InStrRev finds no backslash, so the whole path becomes the album name. The joined paths contain a literal backslash, which ends up as part of a file name instead of acting as a separator.

I am treating the two operations differently on purpose. To split a path that arrived from the OS, such as a folder picked or dropped by the user, I have to search for the separator the platform actually uses. So the InStrRev call looks for IO.Path.DirectorySeparatorChar. To build paths, I join with "/". Windows path APIs accept it as an alternate separator, and on Unix-like systems it is the native one. The same rule is being applied elsewhere: in the project-folder setup and the trash cleanup. Keeping to it here keeps the codebase consistent. I could move to Path.Combine and Path.GetFileName, but that would change the style of every call site. I am keeping Mid/InStrRev because its documented behaviour is easy to read: no separator means the whole path, a trailing separator means an empty name.

The edge case I'm wary of is mixed separators. Once LibFolder contains "/", any later code that splits it with InStrRev on DirectorySeparatorChar will, on Windows, miss the "/" and cut at an earlier backslash. In this file the split only applies to the incoming FolderPath, and that should be native. Other places that take apart library or trash paths probably still need a look, to confirm they never receive a path built with "/". The existing comments that use "C:\Pics\Trip" as the example remain accurate on Windows. The timestamp formats differ between routines: the import routine includes milliseconds and the others do not. That difference is not affected by this work.

The license-mode enum members have been renamed elsewhere in the project, as have the find-type members. So the three comparisons against LicenseMode in this file must reference the current member, Evaluation, instead of Light, or the file won't compile. The body that runs under that condition stays as it is. I'm only updating the name.

A test should check several things. The album name taken from a folder path that uses the native separator is the last segment. A trailing separator yields an empty name. LibFolder resolves to a directory directly inside the project library folder. catalog.xif gets created inside that album folder, so CatalogEdit.Create writes to the expected location. Running the same checks on Windows should give the same folders as before, which shows the change to "/" is harmless there.